The X report that the VexelPay card terminal returns is used to reconcile card sales. Its reportTotals field sometimes arrives as a real JSON array and sometimes as a string that holds the JSON (an array, a single object, or just blank). Whichever form the terminal sends, the report must read into its per-card totals without failing or losing entries, and the sale amount must come through too. This should be covered by a test.

The existing tests here only check the DALVARIO status list. Nothing yet checks how the X report is read into VexelPayZXReportModel. Since both shapes of reportTotals occur, I want a test that pins down each of them. The model's handling of the string form still needs a look, and probably needs a converter on that property. The cases are: a plain JSON array, a string holding an array, a string holding one object (which should give a one-item list), and a blank string (which should give an empty list, not an exception). I also assert that saleAmount 12550 reads as the decimal 12550 alongside the text form, so the special handling of totals does not break the other fields.

VexelPayZXReportModel is internal, so the test cannot name it directly. Exposing internals to the test project would work, but it widens what the assembly shares just for one test. Instead I load the type by name from the assembly of the public VexelPayReportTotalModel, deserialize with JsonConvert into that runtime type, and read reportTotals and saleAmount through reflection. The totals come back as an untyped collection, so I cast through the non-generic IEnumerable, which needs System.Collections imported. Then I compare the "a" values of each entry in order.